When a run is drawn with a double click at a corner, the repeated point makes that corner's bend go missing. It is not drawn and not counted in the fittings tally, so takeoffs come out short. The bend should be kept and counted exactly as with a single click.

Fillet in Pipes walks the centreline point by point, building straight jobs between bends and a spot list for each bend's arc. A double click leaves two identical consecutive points. That produces a zero-length leg, and at the repeated point the bend has no direction to work with, so the real corner probably collapses or is skipped. Layout.FittingsOf looks at interior points of Runs.Centreline to count bends, and it probably trips on the same degenerate triple, so the count drops too.

I'll drop consecutive duplicates within 1e-9 at the start of Fillet, through a small public helper. I'll call the same helper in FittingsOf so the drawn geometry and the count agree, rather than patching each loop separately. The first point is always kept. A test should draw a run with a repeated corner and check that FittingsOf reports one bend and that the geometry has a "Bends" part.